The test video handler in the main LCD display page keeps its position in the test video folder in a field called `TT`. The name says nothing about its purpose, so anyone reading the click handler has to trace the code to see that it indexes into the list of .mp4 files. Give it a descriptive name. Behaviour must stay exactly as it is now.

Right now `TT` is an int field that starts at 1. The test-button click handler enumerates the .mp4 files in a fixed test folder. If the file count equals `TT`, it resets `TT` to 0. It then picks `d[TT]`, renders a frame into `backgroundImage`, and logs `TT`. After a successful render it increments `TT`. So the field is the index of the next test video, and it wraps after the last one. The comment above the check already explains this in words, but the identifier doesn't. I'll rename it to `testVideoIndex` and update the comment, the wrap check, the indexing, the log argument and the increment to match. This is the same kind of cleanup being done elsewhere in the page code, where names like `kk`, `i5`, `IND` and `roate` become `brush`, `isDefault` and `degree`.

This is a pure rename, so nothing else changes. The initial value stays 1, which means the first click still shows the second file. The check is still equality, not `>=`. That means an empty folder or a shrinking file list behaves exactly as before; this change doesn't touch that and isn't meant to. The log format string is untouched, so console output stays identical. I should still search the project for any other use of `TT` in this class before building. If it builds, there's no behaviour to test; repeated clicks should still cycle through the files and wrap to the first one.